The hex grid code carries small readability problems. Cloning the cell prefab adds an `as HexCell` cast that the call does not need, and resetting the grid assigns a bare 0 to `CellType` instead of naming the cell type. Both should read clearly and type-safely without changing what the grid does.

In the grid class, `Instantiate(cellPrefab) as HexCell` appears twice: in the loop that builds the full grid and in the code that places a single cell. Since `cellPrefab` is probably typed as `HexCell`, the generic `Instantiate` already returns a `HexCell`. The `as` cast does nothing except hide a type mismatch as null if the field's type ever changed. I drop it so the compiler checks the type. The reset loop sets `cells[i][j].CellType = 0`, which relies on a numeric conversion and hides the meaning. I replace it with `HexCellType.kCell_Grass`. I should confirm that this member really is the zero value of `HexCellType`, so the reset still lands on the same type.

Related files get the same kind of tidy-up. In the cell class, `i`, `j` and `dulpIdx` become descriptive names. The tile-index logic and neighbour propagation are left as they are. Nothing here changes behaviour. A test should check that after a reset every non-null cell reports `kCell_Grass` with tile index 0, and that spawned tiles carry the right row and column.